The phone message list, alert list and user list on the main form can be sorted, but users cannot drag their items into a custom order. Users want to arrange these three lists by hand so the order they choose stays put, instead of relying only on column sorting.

Right now PhoneMessageList, AlertList and UserListView in the designer partial of MainForm are declared as CBListView.SortableListView, which only supports ordering by column. To let users rearrange entries I'm switching all three declarations to CBListView.ReorderableListView. It probably derives from SortableListView, so existing sort handlers and column setup should keep working, but I still need to check its definition. The matching New calls in InitializeComponent have to change as well, otherwise the field type and the instance won't agree. I'm changing the WithEvents fields rather than hooking drag events on the existing controls, so the reorder behaviour stays in one reusable control.

Elsewhere, Client becomes Friend WithEvents instead of Private, which probably lets related code see the client as reordering hooks into it. I should check any handler signatures typed to SortableListView. A test should confirm that a dragged item keeps its new position, that column sorting still works, and that dragging onto itself or onto empty space is harmless.